The app's settings do not survive a restart. Chart style, default language, ayanamsha, planet short names, showing Uranus/Neptune/Pluto, true Rahu/Ketu and planet colours always revert to defaults. A settings page should save them so that they stay current across launches.

Right now clsAppSettings keeps only arrcolor as instance data. The real settings (ChartStyle, DefaultLanguage, Ayanamsha, plShortname, ShowUraNepPlu, rahuketu) are statics, so the JSON stored under Preferences "AppSettings" carries only colours. LoadApplicationSettings also calls Preferences.Remove("AppSettings") before checking for the key, so the defaults always win. I want to drop that removal. I also want instance properties that read and write the statics directly. That way a freshly constructed instance serializes the current values. Deserializing then assigns them back through the setters, and a loaded copy becomes current without a separate copy-back step. The catch is that merely constructing a settings object with an initializer also changes the live statics. The settings page relies on this.

Because the statics now persist within a process, the test reset has to restore ShowUraNepPlu and Ayanamsha as well. Tests should pin that tiles like Hora and Daily Lagna still work with defaults, and that saving settings doesn't break navigation.